Several inventory lookup methods, including the category list and category search, wrap each fill in a try/finally that forcibly closes the configuration's connection. This departs from how the other adapters are meant to handle connections. The lookups should return the same rows while leaving connection lifetime to the shared connection handling.

Right now the category list query (select icNum, prefix, category from ic000, ordered by category) and the category search each create a fresh DatabaseConfiguration, call Set_Connection, fill a DataTable through a MySqlDataAdapter, and then call Close_Connection on dbconfig.conn in a finally block. The same try/finally appears in the unit-of-measure, packaging and two other search adapters. I want all of them back to a plain fill, so I am dropping the wrapper in every one rather than patching a single file. The queries, the parameter binding of "%" + searchKey + "%" and the returned tables stay as they are.

Before relying on this, I still need to check what Set_Connection actually does. If it only builds the connection, MySqlDataAdapter.Fill opens and closes it on its own. If it opens the connection, these methods now leave it open, and that needs a look. An exception from Fill now propagates with no close attempt in these methods. A test should confirm that the list and search results are unchanged, including the empty-key case where limit 0 returns columns but no rows. It should also check that repeated calls do not exhaust the connection pool.